After a successful token refresh, the stored refresh token is replaced with whatever the refresh call returns. When the server doesn't issue a new refresh token, the stored one becomes null. Later refreshes then fail and the user is effectively signed out. The existing refresh token should be kept when no new one comes back.

Right now, once the refresh succeeds, authInfo.RefreshToken, AccessToken and IdentityToken are all set straight from refreshTokenResult, nulls included, and then oidcAuthStorageService.SaveAsync persists authInfo. Many OIDC providers only rotate the refresh token on some requests or never. A missing value in the response therefore wipes a refresh token that is still valid, and the next refresh has nothing to send. The comment above the assignments describes exactly this overwrite-all behaviour, so it has to be reworded.

I'll null-coalesce only the refresh token onto the stored value and keep the access and identity tokens as direct assignments. Those are expected in every successful response, and I'm not changing their handling here. An empty string would still overwrite, because only null is caught. A test should cover three cases: a refresh returning a null refresh token keeps the old one in the saved authInfo; a non-null one replaces it; and the access and identity tokens still take the returned values.